The user's nickname on tagUserInfoHead is stored in a field named inhibitByNickName and commented as "禁止操作者名称", which describes some other field. The field really holds the player's display name. It is used in seating, logs, game records and tests. Give it an accurate name so readers stop misreading it.

On the user-enter path, RoomResolveData currently writes the DTP_GR_NICK_NAME payload into head.inhibitByNickName and logs it as "NickName". The tagUserInfoHead parser reads the 32-byte name slot into that same field and trims the trailing NULs. So the value is the player's nickname, but the name and comment say it is the name of whoever applied an inhibit. That misleads anyone working next to lInhibitTime.

I'll rename the field to szNickName and fix its comment to 用户昵称. A plain rename keeps the wire layout, the ReadString(32) width and the trim exactly as they are. Because it is a public field, every reader and writer must change together: Player_Data, the GDY and DaA scene code, the seat containers, the record manager, the test harness button, and the CoreTests and DaATests assertions. The compiler will flag any I miss. The existing test should still pin down that a user-enter frame carrying "小鱼" resolves to that nickname on the room user.